Reopening a booking and saving it again wipes its stored delay choices and reasons, because the detail page opens with the delay pickers and reason fields blank. They should show the stored values so a re-save keeps them. Deleting from this page should also work and return cleanly.

When the detail page loads a booking, it fills the title, description and completion notes, and preselects the vehicle, trailer and dolly pickers. It never fills the DelayTo and DelayFrom pickers or the DelayToReason and DelayFromReason entries. The save handler probably reads whatever those controls hold and writes null for an unselected picker, so saving a booking a second time erases its delays. I will load both reason texts next to CompletionNotes. I will set each delay picker's SelectedIndex from its Items.IndexOf the stored value. A null value, or a value not in the list, gives -1, which leaves the picker unselected as before. A test should store '2 Hour' and 'traffic' on a booking, open it, save it, and check that both values survive.

OnDeleteButtonClicked casts BindingContext to Booking, but this page keeps the record in its booking field, and BindingContext is probably not that record. It also calls PopModalAsync, yet the page is probably pushed onto the normal navigation stack. I will delete booking directly and use PopAsync. AssetConfirmPage needs the same fix.